The "copy parameters" button in the discipline parameters screen is supposed to bring in last school year's evaluation parameters. For non-professional courses it looks in the current year instead. So it either reports that no previous-year parameters exist, or it copies the current year onto itself.

In btCopiarParametros_Click, the non-professional branch calls ParametroAvaliacaoService.DaListaParametros and stores the result in anoAnterior. The year it passes is _anoLetivo itself. The service filters rows with AnoLectivo = @p3, so the query returns the current year's parameters. The "anoAnterior" name and the warning "Não existem parâmetros do ano letivo anterior" both show that the intent is the previous year. The fix is to pass _anoLetivo - 1. I'm keeping the change at the call site and not adding a separate previous-year method to the service, because the service takes the year as a plain parameter and is already generic.

I still need to check how _anoLetivo is encoded. If it is a single integer such as the starting calendar year, subtracting one is correct. The professional branch, which presumably uses year 0, is left alone.

A test should set up parameters in year N-1 and none in year N. Pressing the button in year N should copy the N-1 rows. It should warn only when N-1 has no parameters.